A drawing view of a product that has a building should offer that building and its levels, identified by path, as choices for the view's current construction. This should also cover the view's hidden or visible constructions selection. Today, the construction selection reactor does not produce these range values reliably for such views, so users cannot pick a construction.

The reactor ConcurrentConstructionSelectionsRangeValuesReactor holds a dictionary of selection fields per view and a range valid-values provider. It also keeps two field ids, one for the current construction and one for the hidden constructions, typed as the general FieldId. It resolves them through the family facade field id provider. The range provider probably expects the more specific DataValueFieldId when the reactor sets valid values for a data-valued property such as IViewCurrentConstruction.ConstructionId. Keeping the general type forces casts, or loses the overload, at the point where choices are published. I will narrow both fields to DataValueFieldId instead of casting at each use. The constructor assignments probably need to change to the data-value overload of the provider, which I still need to check.

A test should create a building with a level and bind it as the model's root construction. It should open a product space DWG view before that binding, and wait until the range for ConstructionId lists the building and the level by path.